The standalone reader controller has fallen out of step with the rest of the project. The controller interface's function-execution call now carries the id of the administrator who triggered it, and the SDK table types live in a V9 namespace, so this controller no longer fits either. Separately, a configuration without a ControllerType entry should be accepted, keeping the default type, rather than failing.

Today the reader's constructor reads ControllerType with throwIfMissing: true and then tests the result against null. That combination makes the setting effectively mandatory: a missing key throws before the null check can do anything. The intent is plainly that the key is optional, so I'll read it with ignoreMissing: true, which should probably return null when absent and let the existing check skip the parsing branch. The other issue is that the operation wrapper that executes a controller function now stores an adminId, defaulting to 0, and passes it as a fifth argument to ExecuteFunction. Every IFentevoController implementation therefore needs the extra int parameter. Here ExecuteFunction is an empty body, so only the signature changes and the value is simply accepted.

The imports also move. Fentevo.SDK.Tables.RI and the EvtMinorType alias from Fentevo.SDK.V9 give way to Fentevo.SDK.V9.Tables. I still need to confirm that every table type and any EvtMinorType use in this file resolves from the new namespace once the alias is gone. Tests should pin down three things. A settings set without ControllerType constructs the controller and keeps the default. A valid name is still parsed. ExecuteFunction with an adminId compiles and does nothing.